Player, guild and character names are passed through the RTL converter with a different number-handling mode on each screen. Arabic names that contain digits therefore look different from one popup to the next. Every name should appear the same way across the UI, with its digits left as entered.

The character popup builds the name label from the A03_TXT_029 format string. It takes character.TotalLevel and the result of RTL.Convert on character.Name with NumberFormat.VisualPriority. Other screens use other modes for the same kind of text: VISUAL in the party cards, Java in guild management, and Isolated in the guild battlefield rankings. So one name containing digits can render differently depending on where it appears. A name is an identifier the player typed, not prose, so its digits should not be reordered or reshaped. I am switching all these name conversions to NumberFormat.Keep so they render the same everywhere.

This file also has three using directives for the RappelzLibrary namespaces. I believe they are unused here now, and I am removing them, though I should confirm the file still compiles without them.

A test should show an Arabic name with embedded digits coming out identically in this popup, the party cards and the guild screens.